The polyline shape and the control-point shape each serialize their point lists with their own copy of a write-count-then-points loop and a matching read loop. The duplication should be gone, with one shared routine for the point-list encoding, so the format cannot drift between shapes. The byte layout must stay the same so existing files still load.

Today the polyline's WriteData writes Closed, then Vertices.Count, then each point through SerializeHelper.WritePoint. ReadData reads Closed, reads an Int32 count, sizes a List<GsiPoint> to it and fills it with ReadPoint. The shape with ControlPoints repeats the same count-prefixed encoding almost line for line. I'll move this into SerializeHelper next to WritePoint and ReadPoint. WritePoints takes an ICollection<GsiPoint> and writes Count and then each point. ReadPoints returns a new List<GsiPoint>, so the callers keep assigning a fresh list just as they do now. I'm not building a generic list serializer with delegates, because points are the only repeated case and a plain helper is easier to read.

Both shapes have to switch over together. The order must stay fixed: Closed before the points for the polyline, Int32 count before the points. A test should round-trip an empty list and a non-empty list for both shapes, and it should check that a file written the old way still reads back the same.